The screens tests say nothing about the trade-show start screens: PaxMenu, QuickTapToStart and QuickTapToStart2. Nothing checks that tapping through them leads to a playable mission. We want tests for two things. On PaxMenu, tapping to start, choosing the SIVAS place and the Canadian unit, and starting should fade out, load SCN_OFF_RM06 through LoadingLand, and give a mission that can be breached and won. On either quick start screen, tapping and choosing a division should land in that room at the fly-by. These are the first screens a visitor sees at a show, so a broken path there is highly visible.

The screens tests cover the after-action report, the tutorial, the instant replay and the overlays. They never boot a start screen. These screens now have scene setups. Each builds a UI root with a PlayMakerFSM whose "Fade" transition goes to FadeOut and loads LoadingLand. PaxMenu has a map whose buttons are named LvlButton,<level>,<place>, plus a popup with the location, the unit choice and StartMission. The quick screens have TapToStart and hidden division buttons. SCN_OFF_RM06 is a single room with one door and two enemies, built through MissionLevel. I'm adding a section for these screens to the screens test file and updating its header comment.

For PaxMenu I drive the whole path instead of stopping at the menu. The popup's text and the FSM state only prove that the menu wired itself up. After "click StartMission" I assert that the FSM is in FadeOut and that LoadScreen.levelToLoad is SCN_OFF_RM06. Then I go through loading, the door choice and the soldier slots. I place four portraits on open floor inside the room and breach. The mission has to reach SUCCESS, which shows the chosen level is really winnable. Before that I check that the shown text reads "Location: SIVAS" and "SelectedUnit: JTF2", so the place and unit buttons update the popup.

The two quick screens share one setup, so a Theory with both scene names fits better than two copies. The test checks that the tap turns the label into "SELECT DIVISION", that sealsButton loads SCN_OFF_RM06 after a short wait, and that the phase starts at FLY-BY. The waits matter: a click before the intro is ready would probably be ignored, so each test waits first. The cell coordinates must stay clear of the enemies at (2,7) and (7,7) and of the walls.